The semantic analyzers are cluttered with redundant casts and throwaway temporaries. Examples are `(ICodeElement)` casts on arguments passed to `ProgramError`, and `(long)` casts on integer literal values in array range checks. I want this noise removed without changing any diagnostic or its behaviour, so the analyzers are easier to read and maintain.

In the array invocation analyzer, `invocationExpr` is cast to `ICodeElement` before being passed to `ProgramError`. Elsewhere, though, `ProgramError` is built directly from expression nodes such as `index` and `power`, so the cast looks unnecessary. The bounds check also casts `index.Value` to `long` before comparing it with `array.Ranges[0].Start` and `End`. If `Value` already converts implicitly for those comparisons, that cast is noise too. I'll drop both casts and apply the same cleanup across the sibling analyzers: the bit-access, array-index, negation and unary-minus `(ICodeElement)` casts, plus single-use locals like the pow message, the function environment and the zero `length` in the compiler adapter.

The risk is that a cast changes overload resolution or numeric semantics. I need to confirm that `ProgramError` has one fitting constructor for these arguments and that the range types compare exactly as before, including at the inclusive `Start`/`End` boundaries. Existing tests for out-of-range indexes and non-int index errors should pass unchanged. If they are missing, I'll add tests that pin the boundary values.